Every time a photo opens in the cinema, flat or all-around, a new texture is built from the file. The texture it replaces stays in memory, so browsing through the image gallery leaks one texture per photo viewed. On a headset that quickly becomes a problem. When a new photo goes onto a screen, the photo it replaces should be freed. Showing the right image, and going back to the gallery afterwards, should keep working as it does now.

Today the flat photo loader and the 360 photo loader each create a fresh Texture2D. They name it after the file's base name and assign it to photoScreenMaterial.mainTexture or photo360Material.mainTexture. Whatever texture the material held before is simply dropped. Unity doesn't collect textures on its own, so each earlier photo lingers. The fix is to Destroy the material's current mainTexture just before the new one is assigned, in both loaders. I could unload everything when the viewer closes instead. But StopVideo only hides the screen and returns to the gallery, and freeing at replacement time keeps a single texture per screen with no extra bookkeeping. On the first load the material may hold no texture, or whatever it started with. Whether destroying that is acceptable, or needs a guard for a null or shared asset, still needs a look.

The existing test hard-codes "p0" as the texture name, so I'll open the cinema with two photos. The test should check the flat texture's name against the first gallery entry's filename minus ".jpg", and the 360 texture's name against the flat one. It should then load the second photo both ways and assert that the earlier references compare equal to null under Unity's destroyed-object semantics. Last, the flat screen should now show a different name.